The project's tween library is moving from the ZALVENIA namespace and type prefix to LDFW. The kitchen chocolate-coating step controller still imports ZALVENIA.Tweener and uses the ZALVENIA-prefixed position and rotation tween components. Once the library carries its new names, this controller will no longer compile, and the bread and donut chocolate steps break with it. This file needs to use the LDFW names consistently with the rest of the codebase. The bowl slide-in, the bread flip, the shadow tweens and the bowl's reverse exit must all behave exactly as they do now.

This controller drives both the bread and the donut chocolate procedures through the tweener. In BreadMainProcedure it fetches the ZALVENIATweenPosition already sitting on chocolateBowl and calls Init to slide the bowl in. After brushing, it adds a ZALVENIATweenRotation to resultParent to flip it from (-22, 0, 0) to (22, 180, 0), and adds an auto-destroying rotation to shadow. Later it sends the bowl away with InitAutoDestroyComponent on the same position component. In the extra-ingredient step it reuses the rotation component left on resultParent, and adds rotation and position tweens to shadow. DonutMainProcedure does the same bowl entry with different vectors and later calls PlayReverse on the bowl's position tween.

The need is purely one of naming. The tween types and their namespace are moving to the LDFW identity. The usings and the generic arguments to GetComponent and AddComponent in this file all still name the ZALVENIA types. Nothing about the tween behaviour changes, so the work here is a straight rename: the using becomes LDFW.Tweener, and every ZALVENIATweenPosition and ZALVENIATweenRotation becomes its LDFW counterpart. The existing comment about reusing the rotation component should name the new type too. I keep every vector, duration and sound id as it is.

I could leave the old names alive instead. A using alias, or thin ZALVENIA subclasses wrapping the LDFW ones, would let this file go untouched. I don't want that. GetComponent<T> matches subclasses, but AddComponent of a wrapper type would put a different script on the object. Any code that later looks up the exact LDFW type would also need to agree with it. Having two names for one component in the same scene invites confusion. A consistent rename across all consumers is simpler to reason about.

The fragile spots are the GetComponent calls. chocolateBowl must already carry a position tween, and the extra-ingredient step relies on the rotation component added before the flip still being on resultParent. That one was added with plain Init, not the auto-destroy variant, so the reuse stays valid after the rename. If it were missing, GetComponent would return null and the call would throw. The bowl's component is probably serialized on a prefab or in the scene, so it is worth checking that renaming the class keeps the script asset's identity. Otherwise the bowl would silently lose its tween and both procedures would fail at the first GetComponent.

This file is one of several consumers, so the rename is not done when this file compiles. The garden guest controller uses the path type, the world-position tween and the Modular extension from the math namespace. The ingredient-dropping controller uses world position and rotation tweens and a fetched position tween for shaking. The boil-step model controller returns the tween base type from ResetStir, and the freezer step reads fromValue from a position tween. All of these need the same treatment. Afterwards I should search the whole project for any remaining ZALVENIA reference, including in comments.

For verification, the project should compile with no ZALVENIA identifiers left. Then I would play through both chocolate flows. In the bread flow the bowl should slide from its start to its target in 0.5 s, and resultParent should flip and later return to zero rotation without a null reference. The shadow tweens should clean themselves up. In the donut flow PlayReverse should return the bowl to its entry start position.